The compiler raises warnings for locals that are assigned but never read. In LeaderBoard there are two such locals: the `gameMode` variable in the two score-sending methods. These unused declarations should go, with no change to the requests sent, so that real warnings stand out.

In LeaderBoard, two score-sending methods each declare `var gameMode = "Normal";` beside `score`, `imei` and `playerName`. In the weekly method, whose URL line is visible, the URL is built from `link`, `get_send_score_week`, `imei`, the escaped player name, `score` and `gameName`. `gameMode` never appears in it. I expect the same holds in the first method, the one whose comment says the daily and weekly endpoints take different parameter names. Before deleting it there, I'll confirm nothing further down in that method reads `gameMode`.

Removing the declarations is the whole fix. Adding a game-mode parameter to the requests would change what the server receives, so I won't. The other files get the same cleanup of unused locals such as `i`, `numCollisionEvents`, `delta` and `t`. To check the result, the sent URLs should be byte-identical to before, and the build should stop warning about `gameMode`.